When a barcode that belongs to a particular unit of measure is scanned in the retail item search, the item lookup detail screen loses that unit of measure. It shows the item in its default unit instead. The detail view, and adding the item to a transaction, should keep the scanned unit of measure.

Right now LookupVariantItemSelected puts only the item id and the variant id into the intent for RetailItemLookupDetailActivity. The barcode scan path has barCode.RetailItem, which may carry a UnitOfMeasure, but it drops that unit. The detail screen then calls GetRetailItemById with just the id and gets the default unit. I'll give LookupVariantItemSelected an optional uomId that defaults to empty, so other callers keep working unchanged. I'll pass it as a "RetailItemUomId" extra. The scan path sends barCode?.RetailItem.UnitOfMeasure?.Id, and that can be null when there is no unit.

The receiving side has to change too. RetailItemModel.GetRetailItemById and the item service need a uomId parameter. The detail fragment reads the extra, and AddItemToRetailTransaction passes item.UnitOfMeasure?.Id. Giving GetRetailItemById a second parameter breaks the method-group Select in the cross-sell lookup, so that call needs a lambda. The service probably has to treat a null or empty uomId as "use the default". A test should show that an empty unit returns the default item and that a given unit is kept.